Several identifiers in the mod's code are misspelled. Class names such as SolvaLiaeal, SolvaLiaoundscape and SolvaLiaerverCheck have a capital L in the middle and have lost the first letter of the word that follows. The same damage shows up in runtime GameObject names such as "SolvaLiahelter" and "SolvaLiateam". These names are hard to read and hard to search for, and they look like typos to anyone working with the code. They should read as Solvalia followed by a whole word: Seal, Soundscape, ServerCheck, Shelter, Steam. The tests that refer to them should agree.

At present the gate code refers to a seal helper named SolvaLiaeal. It uses it for Get, Request and RowToken in the hover text, the detail panel, the seal buttons and the row summary. The gate also adds a MonoBehaviour called SolvaLiaoundscape, which creates a child object with the same name. The climate code names its child objects "SolvaLiahelter" and "SolvaLiateam". The server check reads SolvaLiaerverCheck.ServerHasMod. In every case the prefix is "SolvaLia" and the next word has lost its first letter: Seal has become "eal", Soundscape "oundscape", Shelter "helter", Steam "team" and ServerCheck "erverCheck". I don't know how the names got this way. What I want is for each one to read as Solvalia plus the whole word.

I'm renaming the types themselves rather than adding aliases or wrappers. Only internal code uses them; SolvaliaSeal is declared internal static and SolvaliaSoundscape internal sealed. So a straight rename keeps everything consistent, and no old names stay behind to trip up later searches. The files that declare the seal and soundscape types move along with their classes, so each file name matches its type.

The string names need extra care. Tests find objects by these strings: the soundscape's light is matched on light.name == "SolvaliaSoundscape", and the shelter shows up in the gate's part list. Because of that, the GameObject name passed to new GameObject in Anchor() and the test's string literal have to change in the same step. If they don't, the flash check just never matches, and the assertion only catches that if no other light qualifies. The same goes for the shelter assertions at the cold, hot and ash gates, and for the reflection-based cleanup. That cleanup looks up the static "Storms" field by type. If the type is renamed and the test is not, compilation fails, which is at least loud. Any other places that use these names by string, such as logs, localization keys or saved data, still need a look. ZDO keys probably stay the same, because the seal is read through CyronorKeys and Get, not through the class name.

Beyond this file I need to update the gate component setup and its hover and use handlers, the UI panel with its seal buttons and summaries, the climate child names, and the other test files that call the seal's Request or the soundscape's GetComponent. I'll grep for "SolvaLia" over the whole tree until nothing is left. The server check and the steam object are renamed in their own files as well.

The existing tests should pin this down as they are. One test says a new gate gets a SolvaliaSoundscape component. Another says the shelter child named "SolvaliaShelter" appears at the cold and hot gates but not at the ash gate. A third says the soundscape light under the wet gate is found by its new name. The seal request tests should still produce the "sealed side Back." log and the "This side is sealed" refusal.